When a scheduled run-history email is sent with "attach log" turned on, the service attaches any file at the path given in the request, as long as that file exists. It never checks that the path is really the verbose log of the run the email is about. The attachment should only be added when it is that run's own stored log. Otherwise the email should still go out, just without the attachment.

Right now the attachment branch checks only two things: that Convert.ToBoolean(request.AttachLog) is true and that File.Exists(request.RunHistory.strVerboseLogFile) passes. The path comes straight from the caller, so nothing links it to the run named by strGUID and strProcessName. My plan is to look up the stored history through WorkflowRunHistoryGetJSONProxy, filtered by the request's process name and using the request's UserInfo. I then attach only if some returned entry has a GUID equal to strGUID and a non-empty VerboseLogFile equal to strVerboseLogFile, both compared case-insensitively. I prefer this to checking that the path sits under some log directory. The stored run record is the source of truth for which file belongs to a run, and I don't have to guess at a directory layout.

If the lookup fails, meaning ResultCode is not "0" or History is null, the helper returns false. The message is then sent without the log instead of failing outright. I still need to confirm that PageSize 0 with StartRow 0 really returns all entries for the process and not an empty page. The matching is exact apart from case. A path that differs only by relative versus absolute form, or by separator style, will not match, and that is acceptable. Tests should cover three cases. A matching GUID and path gets the attachment. A different path or a different GUID gets none. A failed lookup sends the email with no attachment.